A speech bubble on an object that sits far outside the visible area can end up off screen, where the player never sees it. A bounded bubble should always stay inside the screen, even when its owner is far away, and this needs a regression test.

The bounded bubble behaviour is probably meant to clamp a bubble into the screen rectangle after the engine updates. Nothing currently pins that down for an owner well outside the screen. I want a test that fails if the clamp stops working or only handles one axis. I will parent the bubble to the owner with SetParent(owner.transform, false), so it starts at the owner's position. The owner goes at x = 5000 and y = -300, which is past the right edge and below the bottom, so both axes are out of range in different directions.

The test starts the game, adds the bounded component, and calls EngineHost.Step once. Then it checks that the bubble's transform.position x lies between 0 and Screen.width, and y between 0 and Screen.height. Assert.InRange is inclusive, which accepts a bubble clamped exactly to the edge. I am assuming positions are in screen-space units. That still needs a look, and I should confirm how the component maps world to screen before relying on it.